When the friends list loads, the loop that fetches each friend's stage reuses a ServerData local named lMyServer, although it never holds the player's own data. The name misleads anyone reading or maintaining the loader into thinking the player's own record is touched. Rename it so it says it holds the current friend's data, and change no behaviour.

The coroutine builds one ServerData and reuses it for every entry from lListFriends.GetFriends(). For each friend it sets the user ID to that friend's UserID and resets the stage ID to 0, so a failed load leaves 0 and not the previous friend's stage. It then calls Update, waits on IsUpdating, and copies GetStageID into lUser.StageID. Nothing in that loop belongs to the local player, yet the variable is called lMyServer. That name invites a wrong reading, for example that the player's own save is changed here. I am renaming it to lFriendServer, which keeps the file's l-prefix style for locals.

I keep a single instance reused across the loop rather than creating one per friend. Reuse is the current behaviour, and the reset to 0 already handles the stale-value case. The rename has to reach every use: SetUserID, SetStageID, Update, IsUpdating and GetStageID. A test only needs to confirm the friends list still fills in StageID the same way, including 0 when Update fails.